The process-wide compiled-lambda cache keeps every entry forever. When callers pass an expression without a cache key, the expression object itself is the key, so each freshly built expression and its compiled delegate stay in memory for the life of the AppDomain. Expression-keyed entries should be released once the expression is no longer referenced elsewhere.

Today GetDelegate(LambdaExpression, object cacheKey = null) uses cacheKey ?? expression as the key into a static Dictionary<object, Delegate>, and nothing is ever removed. The existing comment already admits that keying by expression "might not behave as one would expect". Expressions use reference equality, so a new expression tree built on each call never hits the cache. It only adds another entry, and memory grows without bound. Explicit cache keys are usually long-lived, stable values, so keeping those forever is acceptable.

I'm adding a separate ConditionalWeakTable<LambdaExpression, Delegate>. When cacheKey is null I call GetValue(expression, e => e.Compile()). That ties each entry's lifetime to the expression and is thread-safe for this path. I considered a WeakReference-keyed dictionary, but it would need manual pruning. The ConditionalWeakTable also handles a delegate whose closure refers back to the expression. The cacheKey path and its dictionary stay as they are. The class summary needs updating to describe both lifetimes. The generic overload probably routes through this method with no key, so it benefits too. A test should show that the same expression returns the same delegate instance, and that an unreferenced expression gets collected after a GC.